Each slot game's lobby room-list page, such as the TelriVex one, repeats the same plumbing: it casts the untyped room-list event data to its own event type, clears a shared room list, walks the room units skipping nulls, copies each into a row entry, then has a separate override bind each row. The event id and game id are also supplied through separate overrides. This copy-paste makes each new game page error-prone. A game page should only say which event and game it serves and how one room unit becomes a row.

Right now UIRoomTelriVexPage overrides RoomListEventId (38) and GameId, and its OnRoomList takes (int, object), does an "as TelriVexRoomListEvent" cast, bails if the event or scSubsQueryRoomList is null, refills _rooms with RoomEntry objects built from non-null RoomUnits, and calls ShowRooms with the room type, jetton and message. BindRoom then forwards each entry to item.BindRoom. The Dragon page in Evrolia does the same with different fields, so the shared base UIRoomDragonPage is where the repetition belongs.

I'm reworking the base so its second type parameter is the event type instead of the room entry type. The subclass passes the event id and game id to the base constructor and overrides a method that receives the already-typed event. ShowRooms takes the raw unit list plus a binder (item, index, unit) that builds the RoomEntry at bind time. I prefer this to keeping a per-game _rooms list, since the list exists only to shuttle units into BindRoom; the base can iterate units directly. RoomEntry and UIRoomTelriVexPageItem.BindRoom stay as they are.

Edge cases need care. When scSubsQueryRoomList is null the page still does nothing. When roomList itself is null the old code showed an empty list; now null goes into ShowRooms, so the base must treat it as empty. Null units were skipped before; I need to check that the base still skips them, or the lambda will dereference null. The null/wrong-type event check presumably moves into the base too, which needs a look. Tests should cover a normal list binding the right roomId and playerName per index, a null roomList showing no rows, a null unit being skipped, and that room type, jetton and message still reach the base.